Saving a load sheet with no voucher list at all crashes the validator instead of returning a clean validation error. A missing list should report only the usual "must not be empty" style failure, and an empty list should still get its own "Pick at least one order or invoice." message.

In SaveLoadSheetCommandValidator, the rule on Sheet.VoucherIds chains NotNull, then a Must checking Count > 0, then a Must capping Count at 1000. The cap check already guards with "v is null ||", but the non-empty check dereferences v directly. FluentValidation keeps evaluating later validators in the chain by default, probably with no cascade mode set on this rule, so when VoucherIds is null, NotNull fails and then Count throws a NullReferenceException. This turns a validation failure into a server error.

Rather than setting the rule's cascade mode to stop after the first failure, which would change how all three checks report together, I make the count check null-tolerant the same way the 1000-bill cap already is. Then null yields only the NotNull error, an empty list yields "Pick at least one order or invoice.", and 1001 items yields the cap message. Tests should cover null, empty, one item, 1000 and 1001, and assert that null produces exactly one error and no exception.